The reward popup loses mouse salvage after its first use. Once the popup has been closed and opened again, clicking the plunder or mysterious-chest salvage buttons does nothing, and only pad input still salvages. Closing also seems to add another level-bar tween listener instead of clearing one, so listeners pile up across opens. There is a further problem: the mysterious-chest salvage button is hidden whenever the plunder is armor or a weapon, which is unrelated to the chest. Salvage clicks should work on every opening, and the chest button should not depend on the plunder's type.

Right now Start subscribes SalvagePlunder and SalvageMysteriousChest to the two buttons' Click events. Start runs once for the component's lifetime, but Close unsubscribes both handlers on every close, and the comment there admits it. From the second opening on, the buttons have no click handlers and salvage works only through the direct calls from Update for pad input. Close also does `TweenCompleted +=` for OnCharacterLevelTweenCompleted. That looks like a typo for `-=`, because Close otherwise tears things down. As written, every close stacks another handler on the progress bar tween.

I'll move the salvage subscriptions into the show path, right after _lastReward and RewardRecieved are set. I'll do `-=` then `+=` so that calling show twice without a close can't double-subscribe. Close keeps its unsubscription, which pairs cleanly with this. I prefer this to deleting the unsubscription from Close. Holding handlers only while a reward is on screen matches how Close already nulls _plunderItem and _mysteriousChestItem, and a button click then can't run SalvagePlunder against a cleared item. I'll flip the tween line in Close to `-=` and update the comment there to describe the new lifetime.

The Armor/Weapon check in the plunder setup hides MysteriousChestSalvageButton, the wrong button. I'll drop it so the chest button's visibility is decided by the chest logic alone. I still need to check where that button is shown again, because an earlier hide may otherwise stick. A test should open, close and reopen the popup and confirm one click on each salvage button calls its handler exactly once. It should also check that repeated close cycles don't fire OnCharacterLevelTweenCompleted more than once, and that an armor or weapon plunder leaves the chest salvage button alone.